When the data provider is re-initialised with a new connection string or log, the old provider's database connection stays open. A read it left open can then lock the database for the new provider. Re-initialising should fully release the previous provider's hold on the database.

Today Inizializza assigns ConnectionString and FileLog first. If m_provider already exists, it calls only CloseLog on it, then builds a new SQLiteDataNexusNew and stores it. The old instance's connection is never closed. If that instance still has a read open, SQLite probably keeps a lock on the file, and the new provider can run into it. So when an earlier provider exists, I will call CloseConnection on it right after CloseLog, before constructing the replacement.

Closing the connection later, after the new provider is built, would not help, because the constructor might already hit the lock. I keep the existing order of property assignment. I update the comment to say that if the constructor throws, the old instance is left with both its log and its connection closed. CloseConnection probably has to be added to or exposed on the provider. It still needs a look to make sure it copes with a connection that is already closed or never opened, since the first call has no old provider but later calls may. A test should re-initialise while a reader from the old provider is still open, then confirm that the new provider can read and write.